Ordering an inventory package always records the order against the first student in the database, not the student actually buying it. Admins need to pick the buyer. Separately, opening the bus-allotment page directly without first searching for a student crashes; it should send the admin back to the search.

In OrderInventoryPackage the order's StudentId comes from new StudentDB().GetAllStudents()[0].Id. So every package order lands on whichever student comes first, and the call probably throws if there are no students at all. The fix is to take the buyer as a studentId action parameter next to the package id, the same way OrderInventoryItem is being changed. The list page then has to post or link a studentId field, so that view needs a look. I'm choosing not to guess a default student: a wrong attribution is worse than a missing parameter.

AllotBusToStudent casts TempData["Student"] and dereferences std.GradeId. When the page is reached by a plain GET or a refresh, TempData is empty and this throws. I'll redirect to SearchStudentForBus when std is null. Tests should check that both item and package orders carry the chosen buyer's id, and that a direct GET of AllotBusToStudent lands on the search URL.